The XML doc comments in the calculation service call the position arguments "position pelrimex". The word "pelrimex" has no clear meaning, and it makes the generated documentation and IntelliSense hints confusing. The methods affected are FindEarliestUncalculatedDayLimitedByTimeData, FindLatestCalculatedDay, FindLatestCalculatedDayInChain, FindEarliestDateToGetGlobalDataForCalculation and the VCalcChainPosition chain lookups. These arguments are plainly lists of position ids, so the wording should say so. The same term also shows up in parameter names, comments and at least one method name elsewhere in the solution. It should read "ids" everywhere, and nothing should behave any differently.

In this service class, several public methods and their internal transaction overloads take an IEnumerable<long> of positions or a position chain. Their param tags describe that argument as "List of position pelrimex" or "Position pelrimex in the chain". A comment inside FindLatestCalculatedDayInChain speaks of "the chain pelrimex". The summaries of the two VCalcChainPosition lookups talk about "lists with position pelrimex", and the very next line of those same summaries already says "position id lists". The sentences themselves make clear the intended word is "ids". "Pelrimex" is unclear and means nothing to a reader.

The fix in this file is purely textual. I replace "pelrimex" with "ids" in each param tag, in the inline comment about the chain query and in the two summaries. Method signatures, parameter names (positions, positionChain) and the calls into _beregningSqlDb stay as they are, so no caller of this class is affected. I keep the rest of each sentence word for word. The point is to correct the term, not to rewrite the documentation.

The term is not limited to this file. The data-access and job-service code uses it in real identifiers. ListEmployeeDetailsForSweedishSchemaExport has a positionPelrimex parameter. GetFilteredJobsForPositionsInList has one in both overloads. ListRegistreringer has positionPelrimex and absenceCodePelrimex. The absence-check code has a public method, DeleteAbsenceWarningOutputListForEmployeePelrimex, with an employeePelrimex parameter. Renaming those parameters to positionIds, absenceCodeIds and employeeIds is local to each method body, including the Log.TraceEntry calls and the ExpandInClause and GetInPart arguments. The method rename is different: it changes a public name to DeleteAbsenceWarningOutputListForEmployeeIds. Every caller has to move with it, and so does the doc comment on the single-id DeleteAbsenceWarningOutputListForEmployee that refers to it. I still need to search the solution for callers, and probably for any reflection or mocking setups that use the old name as a string.

I considered a blanket search-and-replace across the repository. I prefer to check each hit, because "Pelrimex" appears with different casing in identifiers and comments. I want to be sure it only ever stands for "Ids", and not for something like a Norwegian domain term in a string or SQL fragment. The SQL column names (ansatt_nr, employee_position.position_id) and the query text must not change. Only C# names and comments do. I also have to watch named-argument calls such as positionPelrimex: someList. Those break silently on a parameter rename and only show up at compile time.

Edge cases are few, because behaviour does not change. The comments around the renamed parameters describe real logic, and that logic must survive untouched. An empty id list adds no filter in the Swedish schema export. The list must not be null there because Any() is called on it. Position id lists are split into chunks of at most 1000 in the absence queries. GetFilteredJobsForPositionsInList ignores the ids entirely. I leave that last point documented as it is. I keep all of these statements and only swap the noun.

There is no new behaviour for a test to pin down here. The meaningful check is that the whole solution builds after the public method rename and the existing tests still pass unchanged. I will also add a repository-wide search for "pelrimex", matching any case, and confirm it returns nothing. If anything external binds to DeleteAbsenceWarningOutputListForEmployeePelrimex by name, that needs a look before this goes in.